We need test coverage showing that the length written in each outgoing packet's header stays correct after the socket output buffer wraps around its end. A wrong length there would corrupt framing on the wire, and nothing currently checks the wrapped case.

SocketOutputStream acts as a fixed-size queue. After Init, WritePacket appends a packet, ReadData copies bytes out, and DeleteData drops them. Existing tests probably use a fresh buffer, so the write position never reaches the end. The risky moment is when a packet's header or body straddles the boundary. If the length field is filled in or measured using linear offsets, it could come out wrong only then. I need to check how WritePacket fills the length in, and this test should expose any problem there.

I want to drive the stream through its public API the way real sending does, not poke at its internals. First I measure one CC_AddAICar packet with GetAvailableDataSize. Then I loop about 2048 / size times against a 1024-byte buffer. In each pass I write a new packet while the previous one is still queued, then read and delete one packet's worth. This keeps the write position ahead of the read position, so over the run packets land at different offsets across the wrap. The assertion on every pass is that the uint32 at byte 4 equals size minus PacketDefine.PACKET_HEADER_SIZE.